The data layer has no typed class for the `dis_obra` table. Work sites (obras), with their name, client (tercero) and start and end dates, can only be reached through raw field access or hand-written queries. Other code that works with obras, such as the new logic for contracts, availability and production, needs a typed record and a way to list obras with filter, order, columns and eid. That access should work the same way it already does for `dis_obra_catalogo` and the `cnt_*` tables.

In this namespace every table gets a serializable class that inherits `tabla`. Each has two constructors, one for a new record taking the user id and one for an existing record taking the id and the user id. Each field gets a typed property that reads through `f_str`/`f_int`/`f_dat` and writes through `s_valor`. A shared `f_dtt...` function wraps `f_dtt_leer`. `dis_obra_catalogo` is built this way, and the contract classes are getting new properties the same way, including `fechaInicio_ff`/`fechaFin_ff` and `id_tercero`. `dis_obra` has no such class, so I am adding one that follows the same pattern instead of writing ad hoc SQL in the logic layer. Ad hoc SQL would skip the eid filtering and the save path that `tabla` probably provides.

The properties are `obra` (String), `id_tercero` (Integer), and `fechaInicio_ff` and `fechaFin_ff` (Date). The column names have to match the table exactly, so I still need to check the schema, and in particular the `_ff` suffix. I'm placing the class just before `dis_obra_catalogo` so the related classes sit together. The lister is `f_dttdis_obras`, which passes `"dis_obra"` and the optional arguments straight through. A test should load a known obra by id and check each property, save a new one and read it back, and confirm that the lister honours the eid and filter arguments. It should also check how unset dates come back, since that depends on what `f_dat` returns.